The test host's touch commands can only simulate one finger. "touch" and "move" always drive a single touch, and "lift" ends whatever touch happens to be first, so there is no way to script a pinch, a two-finger drag, or one finger lifting while another stays down. I want the touch, move and lift commands to optionally name which finger they act on. Each finger should keep its own position and delta, independent of the others. Existing one-finger scripts must keep working unchanged, with the finger defaulting to 0 when none is named.

Right now the command loop maps "touch" and "move" to Finger(x, y, phase), and "lift" to Finger with the position of the first entry in Input.touches. Finger computes the delta from the first touch, then clears Input.touches and adds one fresh Touch. So at most one touch ever exists and it carries no fingerId. Any gesture scene that reads Input.touches by count or by fingerId can't be exercised beyond a single finger.

The fix is to let each command optionally carry a finger id. For "touch" and "move" it is the word after the coordinates, index 3. For "lift" it is index 1, since lift takes no coordinates. A small local helper parses the id when the word is present and returns 0 otherwise, which keeps old scripts valid. Finger then takes the id and a nullable point. It finds the touch whose fingerId matches with FindIndex and either replaces it in place or appends it. It no longer clears the list, so other fingers stay untouched. Lift passes null for the point, so the finger ends where it last was with zero delta. I could have kept x/y floats and looked up the position for lift at the call site, as the current code does, but that lookup only makes sense per finger. Doing it inside Finger avoids a second search.

Edge cases. If a move or lift names a finger that isn't down, nothing is recorded, though a frame still runs. That mirrors the current behaviour when the list is empty. A "touch" on an already-down finger restarts it with zero delta, because Began takes its delta from the new point. Ended touches are replaced, not removed, so they linger with phase Ended. The old code left them the same way, but whether Engine.Frame or Input clears them between frames still needs a look, or lifted fingers might keep counting.

A test should put two fingers down, move one, and check that the other's position is unchanged and the mover's delta is right. It should then lift one and check that it ends at its last position while the other is still present. It should also confirm that a plain "touch x y" still yields fingerId 0.